Some field members in this table-definition file use long, descriptive English names (the vehicle class on the vehicle master and the registration-mode field on the log table), while related tables across the project name the same kinds of fields with short, column-style abbreviations. Code that works with several of these tables has to remember which spelling each one uses, and similar log tables disagree on what the registration-mode field is called. The field members here should follow that short naming convention. Field definitions, captions, defaults and checks should behave exactly as they do today.

This file defines at least two tables. The vehicle master declares Vehicle, VName, Carrier, VehicleCategory, Capacity, Payload, Area and others, and sets up each one with SetFieldFromField. The vehicle class, VehicleCategory, derives from Teigi.FieldMaster.IntKubun, defaults to 0, allows nulls, and carries the check VehicleCategory.Name + " in (0,1,2)". The second table is a log with LID, Category and OrgDate. Category is a two-character string whose caption comes from MessageTranslator.TransMsg(33183). Most neighbouring members already use terse names such as VName, LID and OrgDate, so these two descriptive names stand out.

The need is consistency. The sibling log classes XchngLog and KoutLog are moving from LogId and MarkKubun to LID and MKubu, and the service transaction table is moving to short names such as SID, SEda, Bun and Cntct. If this log class keeps Category while its siblings use MKubu, callers have to spell the same concept differently for each log table. So I rename Category to MKubu and VehicleCategory to VKubu. For the log, MKubu follows the siblings directly. For the vehicle master, VKubu uses the same abbreviated "Kubu" style. I could keep the descriptive names and change the other files to match them instead, but the siblings are settling on the short form and LID in this file is already short, so the short form is the one to converge on.

The key point is that only the C# member identifier changes. The check expression is built from VKubu.Name, and that is the field's own name as set by SetFieldFromField, not the member identifier. Probably it still comes from FieldMaster.IntKubun, so the generated check text stays " in (0,1,2)" on the same column. For the log field, the first argument to SetField is the translated caption, so the member name does not reach the table definition there either. I keep every argument identical: the IntKubun source, caption 3024, default 0, NullOK/NullOK, and the string type with length 2 and caption 33183 for the log field. The only edit to the check expression is the member reference it reads from.

Every other reference to VehicleCategory on the vehicle master, and to Category on this log class, must be updated. That includes screens, queries and other code that read these members, and the compiler will flag the ones I miss. The name Category also appears on other classes, such as the service transaction table, which renames it to Bun. I have to make sure I only touch references that resolve to this log class. Anything that looks up fields by member name through reflection or string keys probably won't fail at compile time, so that still needs a look.

A test should pin down that the vehicle class field keeps its default of 0 and its check expression on the same database column name as before. The log field should keep caption 33183, its string type and its length of 2. The log's field list, LID, then MKubu, then OrgDate, should be unchanged. A full build is the main guard against references that did not get renamed.